The weapon code builds its projectiles with a bare 0 for the weapon-mod argument. A reader cannot tell that this means "no modifier". These calls should state the normal modifier by name, so the intent is clear and stays right if the enum values ever change.

In this weapon's fire routine, each of the six shots is built as a new Projectile. Each leaves at a launch angle of -1 radian. Its speed is 320 minus 20 per shot index plus a small random amount, and gravity is 200. The sixth argument, the weapon mod, is a literal 0. The constructor probably takes an int there, and 0 is meant to be the unmodified case. Nothing at the call site says so, and the call depends on eWeaponMods.Mod_Normal being defined as 0.

I'll pass (int)eWeaponMods.Mod_Normal in place of the 0. That keeps the int parameter unchanged and names the intent. Changing the constructor to take the enum would touch every caller, which is more than this cleanup needs. I should confirm that Mod_Normal really is 0 so behaviour stays the same. The other weapon that passes 0 in the same position, the ally piece with velocity (240, -200), gets the same treatment. Any other Projectile calls with a literal 0 still need a look. A test should check that these projectiles still carry the same mod value as before.